The Excel-detection and sheet-lookup code is cluttered with redundant conversions. It calls ToString() on values that are already strings and casts a Worksheet to _Worksheet just to read its name. This noise makes the process-check and sheet-name logic harder to read and maintain. Behaviour should stay exactly as it is.

In this file, two loops over the running processes compare myp.ProcessName.ToString() against "EXCEL" to decide whether Excel is up. ProcessName is already a string, so the ToString() call does nothing. When workbook names and active sheets are gathered, the code casts activeSheet to _Worksheet before reading Name. The reference is already typed as Worksheet through the "as" cast, so Name can be read on it directly. I'll drop both bits of noise. The comparison stays case-sensitive and ordinal, and the null check that yields String.Empty for chart sheets stays in place.

The same pattern appears in sibling files: sheet.Name.ToString().ToUpper(), and get_Address(...).ToString(). One spot turns Cell.Left and Cell.Top into text and parses them back with float.Parse. Replacing that with Convert.ToSingle also avoids depending on the culture during the text round-trip. Tests should confirm that Excel detection still works with and without a running instance, and that a chart sheet still produces an empty sheet name.